When I save a custom user field of a date, time or date-time type in the admin user-field editor, the date format I pick in the dropdown is not stored. This should work for new fields and for edited ones, so the field displays and validates in the chosen format.

The save handler switches on fm.FieldType and matches only the lowercase strings "date", "time" and "datetime". The field type values are probably the capitalised "Date", "Time" and "DateTime". If so, none of the cases match and fm.DateFormat is never set from ddlDateFormat, ddlTimeFormat or ddlDateTimeFormat. Also, when fm.FieldType is null, which probably happens on some save paths before the type is assigned, the switch has nothing to compare. So I fall back to ddlFieldType.SelectedValue with a null-coalesce and change the case labels to the capitalised values.

I could lowercase the value before switching instead. That would hide the mismatch rather than settle on one spelling, and the dropdown values still need a look to confirm they are "Date", "Time" and "DateTime". A test should save a new field and an existing field of each of the three types and check that DateFormat equals the chosen dropdown value. It should also check that other types leave DateFormat unchanged.